Saving a column collection with SerializeObjectToXMLFile throws the existing file away before writing. If serialization then fails, the previous XML is lost and the error is swallowed, so the caller never knows. A failed save should report the error and leave the old file intact.

Right now SerializeObjectToXMLFile deletes XmlFilename up front, because File.OpenWrite does not truncate and shorter XML would otherwise leave stale bytes at the end. Then it opens the target and serializes straight into it. The catch block only turns the exception into a string and drops it. So when XmlSerializer fails partway through, for example on a lone surrogate in a string, the old file is already gone, a truncated file is left in its place, and nobody is told.

I'll serialize into XmlFilename plus ".tmp" instead, deleting any leftover temp file first so the truncation concern still holds. Only after fs.Close() succeeds do I delete the target and File.Move the temp over it. The catch rethrows. Checking the object up front wouldn't work, because only a real serialization shows what fails. A failed run can leave the temp file behind, so the test cleans it up. The test writes two columns, then tries a name with a broken surrogate, expects an exception, and checks the file still deserializes to two columns.